The simulated main menu lacks the black cover that a black-shadow screen push puts over it. The mail and friend-request flows use that kind of push, so in the host they can misbehave: a tap made during the transition is not stopped by the cover. The host should have the cover so these flows act as in the game and can be tested.

The host builds the main menu from a list of scene objects, each with a path, the components it needs, and sometimes serialized fields or prefabs. The friends panel and the lottery panel have entries, but there is no "UI Root/Camera/MainMenu/m_BlackSprite". MainMenu probably shows and hides that sprite during a black-shadow push, for example when the unread-mail notice opens the inbox or when a mail is read. With no object at that path, the push probably has nothing to show, or fails to find it, and a tap made mid-transition is not caught by a cover.

I'll add the object under MainMenu with a UISprite and a BoxCollider, so that the cover can be drawn and can catch taps. It needs no fields or prefabs. I'll put it with the mail and gift entries. The reply panel also needs a fix in its own file: it pops twice, and a second sliding pop that starts before the first has ended would replace the first. So the first screen is removed from the stack at once and only the second slides. The mail tests should pin these flows down: the notice opens the inbox with its senders listed; accept and decline update the friend and message tables; reading the operator's mail credits its gems, lowers the unread count from 3 to 2 and disables reply; and a reply closes both screens.